The comment above the participant loop describes the Connecting case first, but the code checks for every other state first. Readers can easily mix up which of "self" and "other" holds the local user. The comment should follow the branch order and keep the same meaning.

The branch tests `state != ModalityState.Connecting` first. This is the Notified path reached from OnModalityStateChanged. The comment above it starts with the Connecting case, where the local user placed the call, "other" holds the local user and "self" holds the callee. Only after that does it say the roles are swapped otherwise. So the reader has to invert the description to match the block right below it. With two variables whose roles flip, that is where mistakes creep in. The facts in the comment are correct: non-Connecting means "self" is local and "other" is the caller, and Connecting is the reverse. Only the ordering works against the code.

I am rewriting the comment to describe the non-Connecting case first, stated directly: the remote party rang in, so "self" is local and "other" is the caller. Connecting then becomes the swapped case. I keep the closing point that the Caller lines always describe whoever initiated the call. No logic changes, so there is no behaviour for a test to pin down.